Several text-measuring and text-cleaning helpers give wrong results or crash. Width measurement looks only at the first 20 characters and throws when a character is missing from the font. The quote clean-up throws on empty text and does nothing when the text starts with a non-ASCII character. The leading-marker scan reads the wrong positions. The longest-line calculation treats ordinary letters such as 'p' and 'n' as markers and compares scaled and unscaled values. Text should be measured in full, cleaned reliably and laid out to the right line width, whatever its content.

The width routine allocates a glyph index array of fixed size 20 and fills it by indexing glyphTypeface.CharacterToGlyphMap directly. Any longer string is cut short, so its width is underestimated. A character the font lacks throws. I want to size the array to s.Length and use TryGetValue, which leaves the slot at 0 on a miss. Glyph 0 is the font's missing-character glyph, so it gets a real width instead of an exception. Filtering out missing characters is the alternative, but the text still shows something for them, so dropping them would understate the width. An empty string gives a zero-length array and the loop never runs. The existing count >= x break stays harmless.

The double-apostrophe clean-up starts its loop at (int)res[0]. That choice has no purpose. It throws on empty content. It skips every code below the first character's. It skips the whole loop when the first character is 128 or above. Starting at 0 covers every ASCII code and removes the dependency on res[0], so empty content no longer needs special handling.

In the marker scan, the index is offset + i * 3 + l. Because offset is reset to i * 3 + 1 after each group, the groups land at 0-2, 4-6, 10-12 and 16-18 rather than next to each other. Markers are three characters long and written back to back, so the index should be plain i * 3 + l, giving 0-2, 3-5, 6-8 and 9-11. I leave the early exit on the first non-marker group as it is. offset no longer takes part in the index, so I should check what else still reads it.

The longest-line routine joins all marker strings into one string and calls IndexOf(char). Every single character that appears in any marker then counts as a mark: '@', '!', space, '|', 'p', 'n' and tab. Ordinary words are broken up wrongly. Instead I keep the markers as an array. At each position I look for a whole marker with string.CompareOrdinal, and when one matches I advance i past the rest of it. This has to become an index loop, because foreach cannot skip ahead. Array.Find takes the first match in array order. If MARK_NEWLINE is a prefix of MARK_NEWLINE2, the shorter one wins, so the order of the entries probably needs a look against their actual values. The tab branch still tests c == MARK_TAB[0], which is right now that only a whole tab marker reaches it.

In the same routine, the update compares the unscaled lineHelper.CharCounter against res, which holds a scaled value. It then assigns the scaled expression. After the first line, the comparison is effectively meaningless. Math.Max over the scaled expression compares like with like. The PetrStude guard stays, so without it the result is still 0.

Tests should pin down these cases. The measured width of a string longer than 20 characters must grow with its length. A character missing from the font must not throw. Empty content must pass the quote clean-up, and content starting with a character of 128 or above must still have its apostrophes replaced. A marker in characters 3-5 must be recognised. A line of plain words containing 'p', 'n' or spaces must count as one line of that many characters. With several lines, the result must match the scaled length of the longest one, not of the last one that happened to pass the old comparison.